Data audit rows record the wrong action source. Every row written during a save names the assembly that invoked the audit interceptor, which in practice is the data-access plumbing rather than the application or test code that actually saved. The source column should instead name the assembly whose code triggered the save, so audit history shows which component made each change. For example, a dictionary added from a test should be attributed to the test assembly.

DataAuditInterceptor.SavingChanges currently sets currentAction from Assembly.GetCallingAssembly(). That method only looks one frame up, and the frame that calls SavingChanges belongs to EF Core's interception pipeline, so the recorded source is effectively never the caller we care about. Swapping in a different lookup such as GetEntryAssembly alone would not help either: it names the host process, not the library or service that saved. The fix is to walk the current StackTrace and take the first frame whose declaring type's assembly is outside a fixed set: the runtime (typeof(object)), EF Core (DbContext), the assembly holding AuditInterceptor, the one holding IRepository<,>, and this interceptor's own assembly. Those sit between the real caller and this method, for example IDictService.Add passing through the repository and the service layer. I compute this once per save, not per row, because building a stack trace is not free.

The tricky case is async code. After an await, the continuation usually runs from thread-pool frames, which are all runtime code, so no application frame may remain. In that case I fall back to Assembly.GetEntryAssembly(). That can itself be null, so currentAction becomes nullable, and I still need to check that DataAuditEntity.CurrentAction accepts null. The test should assert that a synchronous dictionary add from a test records typeof(TraceCacheTests).Assembly.ToString() as CurrentAction.